The year-by-year headcount trend reports ChangePercent against the wrong base. Today it divides the change by the current year's headcount, so a rise from 40 to 50 shows as 20% rather than 25%. A rise from 1 to 3 shows as 66.67% rather than 200%. Anyone reading the trend expects year-over-year growth measured against the prior year. The percentage should be Change divided by the previous year's count. It should stay 100 when the previous year had no one, and the explanatory comment should say the same.

The query behind GetBreakUpEmployeesByYear runs over numbertally rows n. For each n it computes YearCount, the number of employees who joined in or before year(getdate()) - n + 1 and resigned in or after it. Change is that count minus the same count for year(getdate()) - n. ChangePercent guards with a CASE: if the previous-year sum is 0 it yields 100. Otherwise it divides the difference by the current-year sum, the n + 1 expression, and multiplies by 100. That is the bug. The denominator should be the previous-year sum, the one the guard already checks.

The fix is to swap the denominator to the n-based sum. The CASE guard already tests that exact expression for zero, so the division can never hit zero, and the guard and denominator now agree. The current-year sum could be zero when the previous one is not; the HAVING clause probably filters those rows out anyway. Either way it no longer matters for the division. The 100 fallback when the previous year was empty stays unchanged. The convert to decimal(8, 2) also stays, so values above 100% fit; a jump from 1 to 3 gives 200.00. The comment above the SQL has to be rewritten to state the previous-year base, with the 50-over-40 example giving 25.00.

The DAL test on ouid 58001 pins this down. The first year stays 1 1 100.00 because the previous year had nobody. The next row, 3 with change 2, becomes 200.00, and the current year, 4 with change 1, becomes 33.33. Those expectations need updating to match the new values.